Several windows do not lay out properly at their real size. The statistics window's tree, the structure window's tag tree, the preview's text box and the language dialog's table do not fill the space they are given. The structure tests even enlarge the preview's tabs by hand to work around this. Each should fill its window so users see full content, and tests should catch any regression.

Right now the statistics test only checks the three row texts (structure elements, form fields, annotations, each with 0) through Rows(statistics). Nothing checks where the TreeList sits in the form, so a tree stuck at its designer size would still pass. The cause sits in the window layouts, which probably need docking or fill settings fixed. The tests should pin the result against the real window rather than a fixed size. For the statistics form, that means asserting that the single TreeList among its descendants has a Size equal to the form's ClientSize.

I am turning the lambda into a block so the row check stays unchanged next to the new assertion. Single() also guards that there is exactly one tree. The sibling tests change the same way. The structure test checks that the tag tree matches its parent's client size and is reasonably large, and it drops the manual 600 by 800 resize of the progress panel's grandparent. The preview test checks that the text box is wider than half the window's client width and taller than half its client height. The language test checks that the table fills the dialog, holds Apply inside its client area, and places it below the options.